When a player has never answered the Facebook photo-sharing prompt, the game treats that the same as "never post photos" and shares text only, so first-time users never get asked. A missing preference should count as "not yet decided" instead, so the choice is offered.

Right now the PhotoPreference getter reads the int from PlayerPrefs under s_photoPrefKey with PopUpDialog.Choice.Maybe as the fallback. The sharing path checks for Maybe and, if so, shares only text. Maybe doubles as the "NEVER POST PHOTOS" answer, so a fresh install that never stored anything looks the same as a player who opted out. That overlap is the bug: an unset key should not mean a deliberate refusal.

I'll change the fallback in the getter to Choice.No so an unset key reads as No. I'll keep the meaning of Maybe rather than remap the dialog answers, because players who already picked "never" have Maybe saved and should keep that. I'll also fix the summary comment and the comment above the Maybe check, which both still describe Maybe as the default. I still need to confirm that the No branch goes on to show the dialog and does not quietly post photos. A test should clear the key and check that PhotoPreference returns No and that the photo prompt appears. It should also save Maybe and check that only text is shared.